Contest entries and leaderboard entries describe the same thing: a user's entry, its photo and its score. They are kept as unrelated types, so code that shows or handles one cannot take the other. Contest entries should be usable wherever leaderboard entries are, with a contest entry counting as an entry that has no place yet.

Right now ContestEntry declares its own EntryID, UserID, ImageUUID and Score. Its constructor fills them from the server dictionary ("entry_id", "user_id", "image_uuid", "score"). LeaderboardEntry probably carries the same fields plus a place or rank. Having both means duplicated fields and no shared type. I want ContestEntry to derive from LeaderboardEntry and drop its own copies. The other option, an interface over both, would still leave the fields declared twice. The doc comment should then say that a contest entry is a leaderboard entry with no place yet.

For this to work, LeaderboardEntry needs to be non-sealed. It also needs an accessible parameterless or compatible constructor, and its field names and types have to match exactly, long IDs and an int Score. Otherwise the ContestEntry constructor's assignments break, and I still have to check that. I also need to look at what the place field defaults to, and make sure UI code that reads it handles an unset value. A test should build a ContestEntry from a sample dictionary, check each field, check that the place is unset, and check that it can be passed where a LeaderboardEntry is expected.